After a logo file is picked in the logo selector, the source file stays locked for as long as the form is open. It cannot be edited, moved or deleted until then. Picking a logo should leave the file free once the resized preview is shown.

Right now, when openFileDialog1 returns OK, the code hands System.Drawing.Image.FromFile(openFileDialog1.FileName) straight into BitMapUtil.Instance.ResizeImagePreserveAspect and puts the result in pbImage.Image. The image loaded from the file is never disposed. FromFile keeps the file handle open for the life of that image, so the file stays locked until finalization happens to release it. The fix is to wrap the loaded image in a using block so it is disposed right after the resize. The other obvious route, copying the file into memory first, changes more than needed.

This only works if ResizeImagePreserveAspect returns a new bitmap and not the input image. I still need to check that, because if it ever hands back its argument, pbImage would end up holding a disposed image. The Tag handling that follows keeps working from the file path, so nothing else here should need to change.

A test should select a file and then confirm it can be deleted or overwritten straight away while the preview still renders.